The generated wrapper classes, such as GripValue, Ray, Edge and Quat, carry redundant casts. They convert the unmanaged pointer to void* before deleting it, and they route the Implementation value through object before casting to the container interface. This is noise across many files. The casts should be dropped everywhere without any change in behaviour.

In the dispose path, GripValue frees its native object only when owning_ is set and unmanaged_ is non-null. It does this by calling NativeMethods.Delete with unmanaged_ explicitly cast to void*. In C# a typed pointer converts to void* implicitly, so the cast adds nothing, provided Delete takes void*. I should check its signature and confirm there is no typed overload that would now bind in its place. The static accessor has a similar issue. It casts managed to IImplementable, reads Implementation, boxes that through object, and then casts to IUnmanagedContainerGripValue. The middle step through object is redundant for a reference-typed Implementation.

I'll leave the inner (object) before the IImplementable cast alone and keep the change minimal. The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably other wrappers, so the edit should be applied to all of them together. A build with no warnings or errors is the real check. An existing dispose test, or a round-trip through unmanagedGripValue, should still pass.